In the wizard's command button strip, the Help button does not line up with the other buttons. It is stretched to the full height of the strip and pressed against the left edge. It should match the row of navigation buttons: same size, same vertical position, and the same inset from the left that the other buttons keep from the right.

At present the flow panel pnlButtons fills the whole frame and lays out Close, Cancel, Finish Later, Finish, Next and Back from right to left. Its padding keeps 6 pixels above the buttons and 16 on the right. btnHelp sits outside that panel with Dock set to Left. WinForms stretches a left-docked control to the full client height and puts it flush against the edge. So Help ends up taller than its neighbours and ignores both the top offset and the 16-pixel side inset.

Instead of putting Help inside the flow panel, where RightToLeft flow would push it next to Back, I let pnlButtons size itself to its buttons and dock it Right. I then place btnHelp at a fixed point, 16 across to mirror the right padding and 9 down. The 9 should be the panel's top padding plus the default button margin, but I still need to confirm that margin. One edge case: if the frame gets narrow, the right-docked panel could slide over Help. A check on the demo form should confirm that Help matches the Back button's height and top edge, and that it stays put when the form is resized.